The tutorial/introduction panel is an empty shell. Showing it displays nothing useful, clicks on the panel or its dialog box are ignored, and the calls that are supposed to show or hide the dialog text, highlight a hole, finish the typing text, or turn click-blocking on and off do nothing. The guided intro flow cannot drive the panel. It should start clean each time it opens, hand control to the flow that opened it, and report player clicks back to that flow.

Every lifecycle hook and public method on IntroductionPanel is empty right now, so whatever drives the intro has nothing to act on. My plan is to keep the panel a thin view and leave the sequencing to the flow object. It arrives as the show param, which I cast with `as IntroFlowController`. On show I reset the panel by hiding the dialog and the hole, then call the controller's OnShowView with the panel itself. Both OnClickPanel and OnClickDialog just call OnViewClicked. I'm choosing this over giving the panel its own step index, the way DialogPanel walks its ScenarioCfg lines, because the intro needs to place holes and toggle input from outside the panel.

In onInit I cache m_hole as gHole and the BoxCollider as bc, and bind clicks on both the panel's gameObject and m_dialog. ShowDialog and HideDialog toggle m_dialog and txt_dialog together, and ShowDialog sets the label text. SetHole hands the cached hole to what is probably a shared base helper that takes the hole object and an id. FinishDisplayText finishes displayText if it exists.

Edge cases: the panel may be shown without a controller, so every controller call is null-guarded. bc may be missing, so the collider toggles check for null too. A test should confirm that showing with a controller hides the dialog and hole before OnShowView fires, that both click targets reach OnViewClicked, and that showing with no param does not throw.